The market and order screen in the Smbsncd plugin becomes unreliable over time. The one-second refresh timer is static and shared. Every time the close time is set while the screen is open, another handler is attached, and handlers from closed views keep firing after the view unloads. The refresh then runs several times per tick.

Pushed market and order updates also search the live lists from the message thread while the UI thread may be changing them.

Each open view should refresh exactly once per tick, and nothing should refresh after the view closes. Incoming updates should apply cleanly without racing list edits.

`readDataTimer` is static, so every instance of this view model shares it. The method that starts it when `!IsClose` does `readDataTimer.Tick += TimeCycle` with no matching removal. Each `CloseTime` change while the view is open therefore stacks another `TimeCycle` delegate. `ViewUnLoaded` detaches the `msgHandlerQP` handler but never touches the timer. Because the timer outlives the view model, a closed view stays reachable through the event and keeps running `TimeCycle`.

My fix is to do `Tick -= TimeCycle` right before `Tick += TimeCycle`, and to do `Tick -= TimeCycle` again in `ViewUnLoaded`. Removing a delegate that was never added is a no-op, so both calls are harmless on first use. Delegate equality covers the target instance, so each view model removes only its own handler and other live instances are not disturbed.

An alternative is a per-instance timer or a "subscribed" flag. That would change more code than the bug needs.

I am not stopping the timer on unload. Another instance may still depend on it, and I would need to check who else starts or stops it before doing that.

For the pushed updates, the `MarketList.Where(...)` and `OrderList.Where(...)` lookups run lazily on the message thread. They are enumerated again inside the `CheckBeginInvokeOnUI` callbacks. Enumerating a live collection while the UI thread edits it can throw or give inconsistent results.

I am taking a `ToList()` snapshot before filtering. That way the match is computed over a stable copy, and the deferred re-enumeration in the UI callback sees the same entry found on the message thread. The snapshot itself is still taken off the UI thread, so a very narrow race remains. It is much smaller than before.

Tests should check that `TimeCycle` runs once per tick after several `CloseTime` changes and not at all after `ViewUnLoaded`. A second instance's handler should survive the first instance unloading. Pushed updates should find and update existing entries while the list is being modified.